The test harness can start the example's session and find objects, but the game's own mechanics have no coverage. Those are stamina, sprinting, hyper ball, scoring, stalling, winning and the special ability. Tests for them need short ways to name the two spawned slimes, read a slime's stamina bar, find a score icon by position, read the on-screen message, and play out a point.

The Play helper now opens a Session, looks objects up and reads a position through At. A game test would have to spell out "BasicSlime(Clone)" and "BlackJackSlime(Clone)" again and again. It would also reach into staminaBar's localScale, search Engine.Objects for score icons, and repeat the same place/contact/frames sequence every time a point is scored. I'm adding Left and Right name constants, plus small readers: Bar gives the stamina bar's x scale, Message gives the TimerText text, and Icon gives the Image at a given x. I'm also adding a Point extension on Session that drops the ball at an x, touches the floor and runs 180 frames so the pause after the point finishes. That needs System.Linq and UnityEngine.UI.

Icon uses Single, so there must be exactly one ScoreIcon(Clone) at that exact x. If two displays overlap, or the x doesn't match exactly, it should fail loudly rather than guess. The left display's icons start at -8 and the right's at 8, which keeps lookups unambiguous. Point depends on 180 frames covering the pause, and tests should check that play really resets after it. Judge needs to colour the score displays and BasicSlime needs its Start and ability call, so that these readers have something to check.